Leaving the arcade or training screen and coming back resets the map and the stage label to the first map, but the screen's own stage counter keeps its old value. The next stage change can then start from the wrong map and disagree with the label. Re-entry should always start cleanly from the first stage.

In ArcadeView.WalkedIn, GameManager.map is set to 0 and stageName shows record 0's name, but the comment says outright that the local stage counter is not reset. VersusView's WalkedIn_TEMP has the same gap with currentMapIndex. After a visit to stage selection and a return, the counter probably still holds the old index while the label says map 0. So the next step can be computed from a stale value. The fix belongs in the entry methods themselves, which zero the counter next to the map. Resetting it in the change-stage or back handlers would leave other entry paths uncovered.

The tests should cover the round trip through BtnChangeStage and BtnBack before pressing BtnGo again. The existing assertions on the skin names and the following steps then have to hold after a re-entry, in both the adventure and training flows. The fighter-prepare test, after scene 3, should also go back to the menu with Play.Menu(true) and assert Save.boostPower equals 1. The exact meaning of that flag still needs a look.